Save files do not survive a write/read round trip. Writing a save shorter than the existing file leaves the old bytes at its end. Freshly generated default data is laid out differently from rewritten data, so it cannot be read back the same way. Reading a version 3 file never fills the level list. It also stops early when a high score happens to equal the terminator character, and it fails on a file that has no terminator. Every write should produce one layout that reading turns back into the same levels, and file handles should be released afterwards.

Today Write opens the target with FileMode.OpenOrCreate, which does not truncate. Any save shorter than the previous one keeps that file's trailing bytes. The output layout also depends on the branch. The versions 1–3 branch writes the version byte, an S marker and the records, while the default branch writes the version byte and then records with no marker. Neither branch writes a terminator, yet the version 3 reader looks for a T. Neither Write nor Read wraps its FileStream, so the handle's lifetime depends on whatever closes it later, and I still need to check that path.

The version 3 reader is the real problem. After the S it reads single bytes until one equals 'T' and counts them. At that point the stream sits past the records and the T, so ReadBytes(aa) reads the wrong region. The bytes are then thrown away, because nothing is parsed into levels. Every byte is compared with 'T', so a highScore or flag byte of 84 ends the scan mid-record. A file without a T runs the reader off the end of the stream.

In Write I'll switch to FileMode.Create so the file is truncated, and use a using declaration so the stream is disposed when the method returns. I'll do the same in Read, keeping OpenOrCreate there because an empty or new file is supposed to take the default-data branch. Both switch branches will emit the S marker, and a single T will be appended after the switch. Then every file this code writes has the same shape: version byte, S, 4-byte records, T. The rewrite loop currently runs from 1 to below GameManager.maxLevelBuildIndex. I'll bound it by saveDataLevelCount instead, inclusive, so the count of records written matches the IDs that saveDataLevels is documented to hold. The comment there must change to match. The default branch keeps its own loop up to maxLevelBuildIndex.

For reading I considered keeping the byte-at-a-time scan and only fixing the offset, but that can't tell a record byte of 84 from the terminator. Stepping in 4-byte strides and testing only each record's first byte, the level ID, fixes this. A high score of 84 no longer ends anything. I'll also stop the loop when Position reaches Length, so older files written without a T still load. After counting, I'll seek back to position 2, just past the version byte and the S, read aa bytes, clear levels and rebuild each Level from its ID, unlocked, complete and highScore bytes. Clearing here means a version 3 read refills the static list rather than appending to it. Version 2 reads and the default Write branch still append, and I'll say so in the doc comment on levels.

One edge case is a truncated last record. The stride check reads the first byte and then asks for three more, which may come up short near the end of the file. That only matters for damaged files. Files written by the new Write always end in a full record followed by T. Seeking to position 2 assumes the version byte and S are the first two bytes, which is exactly what Write produces.

A test should write levels, including one whose highScore is 84, and then read them back. It should assert that the list matches exactly and is not duplicated on a second read. It should write a long save followed by a short one and check that the file length shrinks. It should also check that a version 3 file with no T still loads. The other fixes going in alongside this, in the button linking, theme initialisation and element tests, touch separate files and don't change this logic.